Two behaviours have no test coverage. The marshal rating shown to players should always read with a period as the decimal separator. On devices whose number format uses a comma, such as German locales, a rating of 540 could instead appear as "2,000" rather than "2.000". Separately, firing a weapon should use up one shot as well as starting its cooldown. Both behaviours need to be pinned by tests so they cannot slip silently.

The rating test builds up a marshal rating through primary action cards and a game result, then checks GetMarshalRating. It never looks at the string form that ProfileManager's ConvertRatingToDecimalString produces for display. Formatting a number without an explicit culture uses CultureInfo.CurrentCulture, so the output depends on the device locale. I expect converting 540 with the flag set to give "2.000" under any locale. I still need to check that the method passes an invariant culture to the formatter. If it does not, the new test should fail under a comma locale and the method has to change.

In the test I switch CurrentCulture to de-DE, because German uses a comma for decimals. I call the method through ProfileManager.instance cast to ProfileManager, assert "2.000", and restore the previous culture in a finally block. Without the restore, the changed culture would leak into other tests on the same thread if the assertion throws. Forcing invariant culture for the whole test run would be simpler, but it would hide exactly the case I want to catch. Because this needs System.Globalization, I add that using.

The cooldown test checks availability and cooldown after DecrementAttack but does not check that a shot is consumed. I record primaryCount before firing and assert that it is one lower afterwards. Comparing against the recorded count, rather than a fixed number, keeps the test independent of the loadout's starting shots. I also update the comment above the test to say that firing uses a shot.